The progress box on the Synchronise window has a misspelled name: the field and its control Name are both "progessTextBox". That typo leaks out of the form, because the UI tests look the control up by that string. Anyone finding the control by name, in tests or tools, has to copy the misspelling. It also makes the code harder to search, since "progress" finds nothing. I want the control to be called "progressTextBox" everywhere, both in code and as its runtime Name. The window's behaviour should not change: black lines, red error lines, auto-scroll, and the reset at the start of a run.

The form declares a RichTextBox field named progessTextBox. InitializeComponent creates it, sets its Location, Size, TabIndex 9 and empty Text, and gives it the Name string "progessTextBox". It is then added to panel1. After that, addLine and addErrorLine write to it. They set SelectionColor to black or red, append the text with a newline, scroll to the caret and refresh. The phase-0 branch of the synchronise switch calls ResetText on it before it builds the AlsarexAPI. So the misspelling sits in two separate places: the C# identifier and the Name property.

Those two have to change together, and for different reasons. The identifier only matters to the compiler, so renaming it is an ordinary refactor. The Name string is what Controls.Find and the tests' find helper match against. If I renamed only the field, the tests would still need "progessTextBox" and the typo would live on. If I renamed only the Name, the code would stay unsearchable. I could leave the field alone and fix just the Name, or the other way round, but that would leave the two out of step. Keeping identifier and Name identical is the convention the rest of the form follows, for example serverURL, which the tests find by that exact name.

In this file, the references are the declaration, the construction, the block of property assignments and its designer comment, the panel1.Controls.Add call, the two logging helpers, and the ResetText call. I will rename all of them. The Location, Size, TabIndex and text handling stay exactly as they are, so layout and tab order do not move. Other parts of the project might also use the old identifier, perhaps a designer resx or another partial class, so I still need to search for that. The compiler will flag any stale identifier, but it will not catch a stale string.

The string lookups are what could break quietly. The tests find the RichTextBox by name in four places, across three tests. One checks that the wrong-password error is shown in red. One checks the synchronise output on the first and second runs. One checks that "Selected" does not appear after a failed selection. If any of these kept the old string, the lookup would fail at runtime rather than at compile time. So every one of them has to use "progressTextBox", and I need to search for any other copy of the literal.

As for testing, the existing tests already cover the right things once they use the new name. The lookup has to succeed. Error lines have to keep Color.Red. Normal progress text has to appear in the same control across repeated runs, which also shows the phase-0 reset still clears it. No new test is needed for a rename beyond making sure none of these lookups still uses the old string.